The instrument-control class talks to the hardware through a handful of terse helpers named v, w, ab and ac, and the same pattern repeats elsewhere under other unclear names. It is impossible to tell from a call site whether a line reads or writes, or whether error handling is suppressed. The bit checks on InstrumentErrorCode also need to keep working against that property's current type. I want every command exchange in this file to go through clearly named read and write helpers shared across the instrument classes, with the same command codes and behaviour as today.

Today this file talks to the instrument through four short names. v takes a command code and a ref double, as in v("RW", ref power), v("RB", ref bathTemp), the pump-speed feedbacks and all the TC* temperature-controller getters except TCA. w takes a ref bool and serves MotorsEnabled, the heartbeat getter and the TCA regulated flag. ab writes a double for the pump-speed setpoints and the TC* setters, and ac writes a bool for SM and SH. Nothing in these names says which direction a call goes or how failures are handled, and sibling classes have their own variants such as aa, t, ReadControlSetting, ReadSystemStatus and SendCommand.

The sibling classes are converging on three names. ReadCommand is the plain read, and ReadCmdAndIgnoreHandling and WriteCmdAndIgnoreHandling are the read and write that skip the extra handling. So I map by behaviour, not one-for-one. Every v becomes ReadCommand. Every w becomes ReadCmdAndIgnoreHandling. Both ab and ac become WriteCmdAndIgnoreHandling, which means that helper has to be overloaded for bool, double and string, since the other classes also pass strings and serial numbers to it. I keep the command codes ("SD", "SF", "TCS", "TCX" and the rest) exactly as they are. I also keep the write-then-read-back pairing in the MotorsEnabled and pump-setpoint setters, so the stored field still reflects what the instrument reports and not what was requested. A blanket rename to one generic helper would be simpler, but it would blur the difference between the checked read used for runtime data and the unchecked one used for status flags. Keeping two read helpers makes that choice visible at each call site.

The other edit concerns InstrumentErrorCode. The RF-error check uses mask 0x80 to end treatment, and the two tank-missing checks use mask 0x02 to refuse priming the degas and fountain pumps. All three apply & to the property directly. That property probably is no longer a plain integer, perhaps an enum or another numeric type that will not combine with an int literal. Casting it to int before masking keeps the same bit tests: the 0x80 and 0x02 comparisons stay as they are, and only the operand type changes. If the underlying value could ever exceed int range, the cast would matter, so I want to check the property's declared type before settling on int.

Some things can change behaviour. Whatever ReadCommand and ReadCmdAndIgnoreHandling do in simulation or file-log mode replaces what v and w did there. In a sibling file the read helpers return the passed-in value early in those modes, and they now consult the InstrumentMode property rather than the _instrumentMode field. I need to confirm the ones used here behave the same, so that the simulated branches in the runtime-data path and the TC* getters still echo their defaults. The runtime read of power and bath temperature only runs when neither SimulateInstrument nor Simulated mode is active, and that guard stays untouched.

Beyond this file, the shared base class has to expose the three helpers with the needed overloads. The old short names must either go or be made to forward, and any remaining caller of v, w, ab, ac, aa or t has to be found. Otherwise the build breaks in places I'm not looking at.

A test should pin down, for a mocked transport, that each TC* getter sends its same code and returns the parsed reply. Each setter should send one write with its code, and MotorsEnabled and the pump setpoints should write and then read back. It should also pin the error-code gating: bit 0x02 set blocks both pump primes with the tank-missing warning, and bit 0x80 set after acoustics start logs the RF error and ends treatment.